The Si538x frequency-plan checks behave inconsistently in two places. The M_INNER warning about a tone exceeding the register-map HEX value uses a different comparison from its surrounding check, so it may be reported or skipped wrongly. The phase-detector frequency selection checks the fastest input against a different upper limit from the one computed locally. Both should give correct results.

In the M_INNER block, the outer test uses RationalFraction.LA on fm and Solution.M_Inner. The nested test, which decides whether to add the "M_INNER value ... exceeds the HEX value ... in the register map" error, uses RationalFraction.KA to compare Design.Part_Grade_Fixed_Info?.M_Inner with null. The helper names are unclear, but the nested test probably should use the same comparator as the outer test, so that a missing fixed-grade value is handled the way the comment before the block intends. I will switch it to LA rather than rewrite it as a plain null check, so the null handling stays inside RationalFraction as it does in the outer test.

In the fpfd expression, the 1 MHz branch tests fpfd_min and fpfd_max, but the fastest-input branch tests fastest_input_freq against Fpfd_Max instead of the local fpfd_max. That probably ignores a narrower limit computed in this method. I will use the local fpfd_max. Tests should cover a fastest input above the local maximum but below Fpfd_Max, and the M_INNER error both with and without Part_Grade_Fixed_Info.